When the database keeps rejecting deletes of old equipment data or error logs, the purge methods loop forever instead of giving up, and they always report success. The purge should stop when a batch fails and report the failure, so log cleanup cannot hang and callers can see that it went wrong.

Today DeleteOldDataLogs and DeleteOldErrorLogs call the batch helpers with a size of 100 and loop while `!isAllLogsDeleted || rowsAffected != 0`. The only exit is (true, 0), meaning no old rows were found. When a batch throws, the helper catches the exception, writes the message to the console and returns (false, 0). That keeps the loop going, so a delete the database keeps refusing spins forever. Both methods also hard-code ResponseStatus = true. The error-log method even reuses the data-log message.

I'm changing the loop condition to `&&`. The loop then continues only while a batch succeeds and removes rows, and it stops on (true, 0) or (false, 0). I could add a retry counter, but a rejected delete probably keeps failing, and a bounded retry would still report success afterward. So instead I return isAllLogsDeleted as ResponseStatus, with a failure message specific to each log type.

For the test, I'll add SQLite BEFORE DELETE triggers that RAISE(ABORT) on both tables. Both calls should then return false within a timeout rather than hang. After that I drop the triggers and confirm the normal cleanup still leaves only the new rows.